Monitors placed left of or above the primary display have negative coordinates in the stored monitor table, for example a left edge of -1920. Those entries currently fail to parse, so the indicator ignores that monitor. Negative coordinates need to be read correctly so multi-monitor layouts work.

Each MonitorTable_Monitor[i] value read from clientConfigKey is a string like {25,60,125,160}:{10,11,12,13}:{96}. regexMonitors matches it with three brace groups: two of four numbers each and a final single number. Every number group is plain \d+, so a value such as {-1920,0,0,1080} has no match at all. Any monitor whose rectangle lies left of or above the primary origin then probably gets skipped by the code that checks matchMonitor.

My fix is to allow an optional leading minus, -?\d+, in the eight coordinate groups of the first two brace groups. I keep the third group as \d+, because it looks like a DPI-style value (96 in the example) and should never be negative. The capture groups stay the same in number and order, so index-based access to matchMonitor.Groups probably needs no change. I still need to check that the later number parsing uses a signed type that accepts a minus sign. A test should cover a mixed-sign entry like {-1920,0,0,1080}:{-1920,0,0,1040}:{96} and confirm the existing positive-only example still matches.